In the response-masking filter, the declared type of the result is copied into a local named `res`. The name says nothing and it only repeats `result.DeclaredType`, so the deserialization step reads badly. Make that step readable without changing what gets masked or returned.

The filter turns the masked JSON in `jobj` back into an object by calling `JsonConvert.DeserializeObject` with the declared type. It then replaces `context.Result` with a new `ObjectResult` that keeps `DeclaredType`. Before that, it stores `result.DeclaredType` in `res` and checks `res` for null. `res` is a poor name, and the statement after the deserialize call already uses `result.DeclaredType` directly. So one type gets two names within a few lines.

Rather than rename the local to something like `declaredType`, I'll drop it and use `result.DeclaredType` in both the null check and the deserialize call. The property is read from the same `result` object throughout this block, so reading it twice should give the same value. The behaviour stays the same: with no declared type the masked JSON is discarded and the response goes out unmasked, as the existing comment says. Nothing else needs to change. Any existing test covering both cases, with a declared type and with a null one, should still pass unchanged.